The list layout base class (Layout, behind LayoutX and LayoutY) still exposes an Init method, an UpdatePosition method and an empty public constructor that the list code probably no longer uses. Its summary also says the content position is whatever UpdatePosition last read. I want this dead surface and the misleading comment gone, so the class shows only how layouts actually work.

Today Init stores the content and viewport RectTransforms in mCurtrans and mViewport, then calls UpdatePosition. That method copies mCurtrans.anchoredPosition into mAnchoredPosition. The public parameterless constructor does nothing; an abstract class without one still gets a default constructor, so LayoutX and LayoutY can be built as before. I believe nothing calls Init or UpdatePosition any more. If so, keeping them suggests a setup step that callers might think they must run. The class summary makes the same false hint by saying mAnchoredPosition is "as last read by UpdatePosition".

Before I delete anything, I need to search the whole project, including Lua bindings and wrappers that might reach these methods by name, to confirm there are no callers. I also need to check where LayoutX, LayoutY or the owning list actually set mCurtrans, mViewport and mAnchoredPosition, because those fields stay and must still be filled. The summary will just call mAnchoredPosition the content position. No behaviour should change. The existing list and layout tests should still build and pass, which shows that no caller depended on the removed methods.